Tapping a voice recording on this page always replays the file, even when the tap is meant to stop it. The animation stops, but the audio starts again from the beginning. A tap during playback should stop both the animation and the sound, so the user can actually stop a clip.

Today the tap handler checks that lbWavLength is not "0". It then looks at animationView.IsPlaying. If nothing is playing, it stores the view in Animation and starts it. If something is playing, it calls PlaybackFinished and clears Animation. Either way, control falls through to PcRecorder.PlayFile<MySkillsAddPage> with applyData.hobby_voiceurl, which is why a "stop" tap restarts the audio. The old comment even says so.

The fix is small. In the stop branch, after clearing the animation, I call PcRecorder.Stop() and return early so the file isn't played again. I prefer this to moving the PlayFile call into the start branch because the early return keeps the start path exactly as it is. I still need to check that PcRecorder.Stop() is harmless if the audio has already ended but the animation still reads as playing. I should also check whether a playback-finished callback elsewhere resets Animation on its own. A test should confirm that one tap plays the file, a second tap stops it without calling PlayFile again, and a third tap plays it again.